The built-in toolbar falls out of step with the editor when an edit ends. After I crop by tapping Crop, a ratio such as square, and the save-edit tick, the image is cropped but the toolbar stays in crop mode. There is no clear way back to the main toolbar, and Undo and Save are not offered. The same happens when an edit is saved or cancelled from code, and after a rotate or flip. Rotating or flipping while a crop or effect is still pending also leaves that pending edit in place. The toolbar should always reflect the editor's actual state.

Today `FlipImage` and `RotateImage` change the image and push an undo entry, and nothing else. `SaveEdit` applies a pending crop (through `CropImageView`) or a pending effect (through `EndEffect(true)`), clears `HasUnsavedEdits` and `HasUnsavedDrawnAnnotations`, and invalidates the layout. The cancel path resets the same flags. None of these methods tells the toolbars anything. So whatever the toolbar showed while the edit was open, including the tick and the crop or effect items, stays on screen. Rotate and flip also skip `EndPendingEdits`, which undo and redo already call. A crop rectangle or an effect preview can therefore survive a rotate, and the image turns under an edit that no longer fits it.

I want every place where an edit ends to hand that fact to the toolbars. One option is for the toolbar's own tap handler to reset itself after the tick. That would leave `SaveEdit`, `CancelEdit`, `RotateImage` and `FlipImage` called from app code with a stale toolbar. Putting the notification in the editor methods means tap and API calls go through the same path. I'll add a small private helper that walks `imageEditorInfo.Toolbars`, treating null as empty. For each toolbar whose `ToolbarView` is an `IToolbarLayoutActions`, it calls `SaveEditActions` or `CancelEditActions` with the action that ended. I still need to check what those layout methods do with each action. The intent is that the tick goes away, and after a rotate or flip the main toolbar comes back.

`SaveEdit` needs to report which edit it finished, so I'll track a nullable action: Crop in the crop branch, Effect in the effect branch. When nothing was pending it stays null, and that must be handled rather than assumed away. Cancel passes null with the cancelled flag. Rotate and flip report themselves as saved, after their undo entry is pushed. Before they touch the image they call `EndPendingEdits`, so a pending crop or effect is dropped first, the same way undo and redo drop it. The selected annotation is left alone. I'll widen that method's summary to name rotate and flip as well.

Once an edit ends, the Transform and Effects sub-toolbars need a way out. So the item lists for those two get a leading "Back" entry, which sits in another file. The example's toolbar dump will print item texts. Its culture switch moves to start-up so the texts are localized before the editor is built. That is side work, but it helps check the toolbar by hand.

A test should drive everything through taps. Load a 40×20 picture, then tap Crop, square and SaveEdit, and expect a 20×20 `OriginalImageSize`. Undo should now be a visible item on a shown toolbar. Tapping Back should show exactly Crop, Shape, Text, Pen and Effects on the main toolbar. Undo should bring the size back to 40×20, and Save should write a 40×20 bitmap. That covers the saved-edit notification, the Back item, and undo staying consistent with the toolbar.